Assigning a value that fails its facet check (for example an invalid PduMaxLength or PdurTpChunkSize) to an element that has no referrable ancestor currently throws a null reference exception. The rest of the setter never runs, so the value is not stored. Such values should still be reported to the validator and then stored, so that reading a faulty or partially built model never stops.

Today the PduMaxLength and PdurTpChunkSize setters run CheckPositiveIntegerFacets. On failure they build the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../" and then store the value anyway. The existing comment admits that the path assumes a referrable ancestor exists. When GetAncestor returns null, for example on an object not yet attached to a tree, the dereference throws before _pduMaxLength or _pdurTpChunkSize is assigned. That breaks the "report, then keep it" rule the comments describe.

The smallest fix that keeps the message intact is the null-conditional operator on ElementPath. In C#, concatenating a null string with "/.../" yields just "/.../", so the message still names the property and the value, only without an owning path. I prefer this to skipping the message or throwing a clearer exception, because skipping would hide invalid data and throwing defeats the goal. I'll update the comment to describe the new fallback. The same pattern exists in many other setters (MessageId, Inplace, Category, QueueLength and so on), and they need the same treatment. A test should create an unattached instance, assign a value that fails the facet check, and assert three things: no exception, the value is stored, and the submitted message's path is "/.../".